Tests can't yet drive the report window the way a user reaches it: open the building pool, press its report button, tick buildings in the pool tree. The test host needs to find controls by type rather than by name, and to find a window a job opened with Show. That would let report tests follow the real user path.

Today TestHost can look up a control only by name, through Controls.Find, and cast it. The building pool is a user control placed into the main window by the "cmdPoolUC" click, and I can't count on it having a known name. Also, the report window is opened with Show, not ShowDialog, so nothing returns it to the caller. I want two general helpers. The first is a recursive walk that collects every control of a type under a root, so the report helper can call Single() on ucEBBMain. The second reads the newest form of a type from Application.OpenForms by taking Last().

A type search fits better than adding more names, because it doesn't rely on how the pool is named when it is created. One edge case: All only walks Controls, so ToolStrip items are not found by it. Those still go through Field. OpenForm throws if no such form is open, and that is a clear failure for a test. It probably also needs a look at whether earlier report windows from other tests are still open. A test should check that ticking a building's node in the pool tree shows up in the report window.